Context-menu flyouts registered by name currently have their untitled items captioned automatically from their tags, with underscores turned into spaces. That overrides the program's own captions for those items. Registering a flyout should only record it by name and leave item captions alone.

Right now `Bind` stores the flyout in `Flyouts[name]` and then walks every `MenuFlyoutItem` directly in `flyout.Items`. Any item with empty `Text` and a string `Tag` gets its caption set to the tag with underscores replaced by spaces. `axd` just forwards to `Bind` under a hidden key, so its flyouts go through the same captioning. The problem is that these items' captions are meant to come from the program's hidden strings, not from the tags. Deriving them here puts tag-derived text on the items. Worse, it fills `Text` before anything else runs, so later code probably sees a non-empty caption and treats it as already set. Tags should stay purely as the way actions are looked up.

I'm removing the loop entirely rather than guarding it with a flag, because nothing that binds a flyout should be filling captions. `Bind` keeps its early return and its registration step unchanged. I'm also updating the class and `axd` doc comments so they no longer promise captioning. I'll still check where the hidden strings get applied, so untitled items don't end up blank. A test should bind a flyout whose items have empty `Text` and string tags, then confirm `Text` is still empty and the flyout is registered under its name.